The protected facing-orientation field on the host base class is named `fr`, which tells a reader nothing. Give it a descriptive name that follows the underscore-prefixed convention of the other private and protected fields. Update every host and comment that refers to it, with no change in behavior.

The base `ElementHost` stores the facing orientation in a protected field `fr`, filled once in `Initialize` from `GetFacingOrientation()`. Many places read it. These include `FacingToLeft` in the wall, MEP, fabrication and family-instance hosts, the dimension setup in the base class, the beam's mid-plane projection, and the location-line reversal checks in `WallHost.GetLocationLine` and in one other host. The name is cryptic, and it does not match fields like `_element` and `_fabricationPart`. The comments in those places even have to say "fr" out loud to explain the geometry.

A rename to `_facingOrientation` fits the existing convention. I considered routing every read through `GetFacingOrientation()`, but that would recompute the value on each call. The field exists precisely so the value is read once, so keeping the cached field is better. Every reference must change together, including in subclasses, or the build breaks. The comments that mention `fr` should be reworded to say "facing". The change has no logic effect. Existing tests on `FacingToLeft` and on line reversal should pass unchanged.